The form's constructor, and the other report and grid forms that share its helpers, call those helpers through short names that say nothing, such as gil, ackw, zow, abjx, adhd, aaun and gho. To read the setup code you have to open every helper to learn what it does. That makes it slow to check even simple facts, such as which entries go into fieldCombo and what happens when the access check returns true. The helpers should carry names that say what they do, and every form should behave exactly as it does today.

The constructor sets queryText, builds dataPath from a base-folder setting and a resource string, and sets reportKey. It then runs xtq() and xtm() and adds twelve resource strings to fieldCombo. After the last entry it sets the combo's selection from CodeTable value 760624 and runs xto() and xtp(). Finally it calls an access check on AppSettings.gee. If that check returns true, it shows a message, shows a notice with two resource strings, and walks the form's child controls. Each child gets the same enabled flag, taken from CodeTable value 760628. A finally block disposes the enumerator when it is disposable. All of this works. The trouble is that almost every step goes through a helper with an unclear name, so the comments carry the whole meaning of the code.

I want names that describe each helper's job. PropertyNameResolver.gil becomes ResourceLookup.GetString and CodeTable.gho becomes GetInt. PathBuilder.acwo becomes Combine, and AppSettings.fsf becomes BaseFolder. The three-call chain that adds an item becomes ComboItems.Add over ComboAccessor.GetItems and GetProperties. ComboResetter.adhd becomes ComboSelector.SetSelectedIndex. The access-check helper becomes AccessChecker.AreDifferent, and the notice helper becomes ViewOnlyNotice.Show. The enumerator helpers become GetEnumerator, MoveNext, GetCurrent, ToControl, SetEnabled, AsDisposable and Disposer.Dispose. StaticHolder212.Container becomes SharedComponents.Container.

I could also fold the twelve add calls into a loop over an array of resource ids, or into a small local method. I am not doing that now. The comments tie this list to the first twelve entries of DockedGridForm's firstFieldCombo, in the same order. A line-for-line rename keeps that match easy to check by eye against the sibling forms. It also keeps this a pure rename with no change in behavior. I am leaving AppSettings.gee and AppSettings.gep alone for now, because I am not yet sure what they hold. The comment that names gee therefore stays accurate.

These helpers are shared, so the rename has to cover every caller at once, or the build breaks. DockedGridForm uses the same path, combo and code-table helpers. The form that fills filterCombo uses them too and also calls QueryStrings.jqy, which becomes Load. Another form uses ComboLoader.afko, DateProvider.aarp and a few console and date helpers, which become EditorFocuser.Focus, DateProvider.Now and similar names. The helper definitions themselves need renaming too. There are probably more callers in files I have not opened yet, so I will search the whole solution for each old name rather than trust a partial list.

The edge cases are all about keeping behavior the same. The call order must not change: xtq() and xtm() run before the combo is filled, and the selection is set only after all twelve entries are in. xto() and xtp() still run before the access check, whatever it returns. The same code-table id, 760628, must still feed every control's enabled flag. The finally block must still dispose the enumerator only when the cast gives a non-null value. Each resource and code-table id has to stay attached to the call it belongs to, because a mistake there would compile and silently change the UI.

A test should build this form and check several things. fieldCombo should hold the twelve strings for ids 936263 through 615383, in that order. Its selected index should equal CodeTable value 760624. When the access check returns true, every child control's Enabled value should match CodeTable value 760628 being non-zero. A matching test on DockedGridForm should confirm that its first twelve firstFieldCombo entries still equal this list.